Each test class sets up the shared game state its own way. Some reset the player loop, some clear the messenger, each builds its own persistentDataPath, and some call setup like Stage.Init by hand. This drifts and lets state leak between tests. Every test class should start from one uniform fresh state without per-class setup and teardown boilerplate.

Right now LeaderboardTests implements IDisposable. Its constructor calls PlayerLoop.Reset, points Application.persistentDataPath at a random temp folder under "LeaderboardTests" and calls Client.ResetServer. Dispose resets the server and the loop again. One test also calls Stage.Init itself before Stage.Get("stage_0"). AsyncCallTests, UpdateTests and MercuryTests repeat the same pattern with small differences: MercuryTests clears only the messenger and never resets the loop. That is how state leaks. I'm moving all of it into a single TestState.Fresh() that every constructor calls. It resets the loop, clears the messenger, sets a fresh data folder and returns that path, which UpdateTests uses for m_folder.

Resetting at the start is enough because the next test always starts clean. So Dispose is only needed where something else has to be released, such as UpdateTests' m_server. Client.ResetServer stays in the leaderboard constructor. I'm dropping the explicit Stage.Init, so Fresh probably has to leave stages loaded; I still need to check that. A test should show Stage.Get("stage_0") still resolves.